Code that holds an axis's coordinate system (as returned by GetCoordinateSystem) cannot turn it back into an Axis without rebuilding the end point and normal by hand. Comparing two axes also forces callers to state whether direction matters, even in the common direction-sensitive case.

Today Axis is built from a start point, an end point and a normal, plus optional side normals and an alignment. GetCoordinateSystem goes the other way. As I read its convention, the origin is the start, the axis runs against the z axis, and the y axis is the normal. So I am adding a constructor that takes a Matrix3D and a Millimeter length. It sets start to the origin and end to the origin minus the normalized z axis times the length. It uses y as the normal. Model geometry is in centimetres, so the length goes through ToCentimeter. I normalize z so a scaled matrix still gives the right length. The y axis is copied into a UnitVector3D component by component, which probably assumes it is already unit length. I still need to check that GetCoordinateSystem guarantees this. A zero length would give a degenerate segment, and that is the caller's concern.

I am also making ignoreDirection default to false on IsEqualTo, so a plain IsEqualTo(other) call works. I need to check that no other IsEqualTo overload becomes ambiguous because of this. A test should round-trip an axis: take its coordinate system and length, rebuild the axis, and assert IsEqualTo with the default direction-sensitive comparison.